Several screen test classes, such as the supplier master, AMC-for-product, AMC service and stock-of-printing tests, each carry their own private copy of the same small helper. It reads one field out of the TBLCONTROL block of a screen reply. The copies are identical except for where they live. That means the parsing logic is repeated in each class and drifts easily as more screens get tests. I want these tests to read reply fields through one shared way instead, with no change to what any test asserts.

Today the supplier master tests define a private shared `Ctl(strReply, strName)`. It parses the reply with `XElement.Parse`, takes the first `TBLCONTROL` descendant, and returns the value of the named child element. Its callers read `OprBrID` after `FnInitPage`, `SupplierCode` after a new-number fetch, and `SupplierName` after modify, view and pending-queue fetches. The AMC-for-product, AMC service and stock-of-printing tests each hold a copy of the same function. The AMC service tests also already parse a second block, `CUS_tAMCPrdService`, by hand inline.

This is a duplication problem, not a defect. Each new screen test class copies `Ctl` again. The copies are also tied to one block name, so reading any other block means writing ad-hoc XElement code like the AMC service test does. The shared `TestDb` helper class already offers `Request`, `Fresh`, `Query`, `Execute` and `MsgIds`, which makes it the natural home for reply parsing. I will use `TestDb.Field(strReply, path)`, where the path is block-slash-element, for example "TBLCONTROL/SupplierName". Putting the block name into the path argument means one helper covers every block. I prefer this to a shared `Ctl` that keeps TBLCONTROL hardcoded, or to a separate helper for each block.

This file's part is mechanical. I delete the private `Ctl` and rewrite each of its call sites as `TestDb.Field(..., "TBLCONTROL/<name>")`, keeping the same expected values: "009", "1", "Globex", "Umbrella", "Queued". The same substitution happens in the other three test classes, including the three-field concatenation in the AMC service new-entry test. If `TestDb.Field` does not exist yet, I still need to add it. It needs to behave like the old helper: take the first matching block among descendants, not only direct children, because replies may nest, and return the element's `Value`. The AMC service test's inline `CUS_tAMCPrdService` read is left alone for now, though it could probably move to the helper later.

There are edge cases to think about. The old helper threw if the block or element was missing, through `First()` and a null `Element`. That loud failure is useful in tests, so the shared version should also fail rather than quietly return an empty string. Otherwise an assertion on an empty value, such as a blank field, could pass by mistake. Path splitting should split on the first slash only, which is enough for the two-level names used here.

No new test cases are needed. The existing assertions are the check, and they should pass unchanged after the swap, which shows the shared helper reads the same values the per-class copies did. If the helper is added now, a small direct test of it is worth having. It should read a field from a hand-built reply and fail on a missing block or element, to pin down that behaviour.